Value converters in data bindings are hard to write and to read. The contract a converter must fulfil is unclearly named, and converter classes implement an unrelated-looking method. Binding converters should have one clearly named public contract, so custom converters can be written and recognised.

Today each `BindingEntry` holds a `ValueConverter` and, in `Apply`, calls `SetValueOnTarget(value, m_arg)` before pushing the value through `m_owner.SetValue`. `MultiplyConverter` meanwhile implements `IRegExpMatch.CreateObject`, and the markup parser casts the resource to an unclearly named type. Nothing in these names tells a reader that this is the converter hook. I want one public interface with a single `Convert(value, parameter)` method and bindings that depend only on it. That means changing the `m_properties` field, the `BindingEntry` constructor and `AddEntry` to take it. The parser's `resourceFound as ...` check and the `MultiplyConverter` implementation also have to switch, so they all agree.

The existing null check on `m_properties` stays. A binding with no `Converter=` must still pass its value through unchanged, and the parameter arrives as null when no `ConverterParameter` text is given. A resource that is not a converter should still fail with the "is not a converter" `FormatException`. A test should bind a value through `MultiplyConverter` with a factor and check the scaled result lands on the target. The factor text has to suit the current culture, and the value has to be a boxed float, since a double or int throws `InvalidCastException`.